A waypoint walked in place, from Center to Center with no duration, does not finish when updated in a frame with zero elapsed time. Its progress should reach completion at once on the first update, whatever the delta time, so units standing still are not left stuck mid-waypoint.

Today Waypoint.Update sets normalizedTimeUpdate to deltaTime / TotalTime, then clamps it to 1. For a segment of no duration, TotalTime is zero. With a positive deltaTime the division gives infinity, and the clamp catches that. With deltaTime of zero it gives 0/0, which is NaN. The comparison "> 1f" is false for NaN, so the clamp never fires and NaN probably flows into progress. The waypoint then never reads as finished. Clamping NaN afterwards, or special-casing deltaTime, would be fragile. The cleaner fix is to guard the division itself: when TotalTime is not greater than zero, treat the update as a whole segment (1f), which the existing clamp already allows. Negative TotalTime should not occur, and this guard covers it harmlessly too.

The test belongs beside the existing library-pieces assertions. It should build a Waypoint with a null owner and Init it at Vector3.zero in the Standing stance. Then it should call Update with 0f and assert that progress equals 1 exactly. This pins down the zero-time frame, the case that used to yield NaN.